The grade entry screen picks its student level ID from the session. If a user has two of these pages open, or opens another level in a new tab, the shared session value changes. A postback from the older page then loads a different level than the one its grid was built for, so grades can land against the wrong level. Each page should post back against the level it was rendered with, and still fall back to the current behaviour when it has nothing of its own.

Today `Sinif()` resolves the level once per request. It takes the ID from `Session[OGRENCISEVIYEID_SESSION]` when that is non-empty and from `EntityID` otherwise, and per its doc comment writes the result back to the session. The session is shared across every tab in the browser, so the last page to resolve a level wins. A postback from an earlier tab rebuilds its grid with whatever the last tab left there. Nothing ties the postback to the level that was actually shown.

I want the page to carry its own copy of the ID. After `registerVariables(Sinif(), "")` the session holds the ID that was just resolved, so I register a hidden field named `UniqueID + "$" + OGRENCISEVIYEID_SESSION` holding that value. Using `UniqueID` keeps the name unique if the control appears more than once. In `Sinif()`, on postback only, I read that field from `Request.Form` first. If it is empty or missing I fall through to the existing session and `EntityID` logic, so first loads and older pages behave as before. I prefer the form value over ViewState because `Sinif()` is probably called while building the grid, and raw form data can be read at any point in the lifecycle. The doc comment needs to describe the new precedence.

Tests should cover four cases. A postback whose field differs from the session uses the field. An empty field falls back to the session. A first load ignores any form value. Two interleaved tabs each keep their own level.